When the FTP server type changes, the logic that picks a default authentication type reads the offered authentication types into one local for its check, then reads them again into another local to choose the first entry. This should be tidied into a single read, with behaviour unchanged.

In the server-type handling of FtpLoginProviderLogic, the code fetches the existing selection from SelectedAuthenticationTypeProperty. It reads this.AuthenticationTypes into OfferedAuthenticationTypes to test whether the selection is still offered. Inside the branch it reads the property again into CurrentAuthenticationTypes and sets the first entry, or null, as the new selection. Two locals hold the same value under different names, and the property is evaluated twice. If the getter builds a fresh list each time, the check and the assignment could even work on different instances. I will keep one local, CurrentAuthenticationTypes, declared before the if statement and used for both the check and the FirstOrDefault call. I pick that name because the assignment line already uses it, so that line needs no edit.

The null handling stays the same. A null list with an existing selection leaves the selection alone. A null list with no selection sets null. A test should pin down three cases. When the existing item is in the new list, it is kept. When it is missing from the list, the first entry is chosen: Anonymous for FTP and FTPS, and User name / password for SFTP. When the list is null, the outcome is unchanged from today.